The module startup, locking and exit-list code in Module1 is very hard to follow because almost everything it touches has a short, meaningless name: counters, handles, helper methods and even the types used for the language-support object and the message handle. The comments have to explain what each cryptic name stands for, and the tests check fields whose names say nothing. I want every one of these to carry a name that says what it holds or does, with behaviour left exactly as it is, so the code and its tests can be read and reviewed without a decoder.

Today InitializeLanguageSupport stores a failure message in a handle, then inside a constrained region increments a counter named apm and sets bComplete. Next it calls ckf, which sets up the exit list for the default or a non-default domain. On any exception it calls ckk to decrement apm if the increment happened, then cpe throws a FileLoadException carrying the stored message. The lock helpers keep a GCHandle pointer in aqb and a reference count in aqc, and go through ckv, ckw and ckx to store, read and free the lock object. The exit-list setup writes apz, aqa and apy. None of these names tells a reader anything.

The cost shows up in the comments. Several exist mainly to translate: "ckk is called only when the increment has happened", "Clears aqb before ckv stores the new lock object", "after the first call aqc is 1". The tests assert on Module1.apm and Module1.apy, which reads as noise. The pointer casts to qr* and the b.LanguageSupport type are just as opaque, even though the four handle helpers all treat that pointer as the slot of a GCHandle that holds a message string.

I am choosing to rename rather than pile more explanation into comments, because the comments already try to do that job and still leave every call site unreadable. For the exit-list fields I follow the convention the class already uses for the app-domain variants, __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So apz, aqa and apy become __onexitbegin_m, __onexitend_m and __exit_list_size, and the two families line up. The rest get plain descriptive names: initializedCount, lockObjectHandle, lockCount, InitializeExitList, UndoInitialize, ThrowModuleLoadException, StoreLockObject, GetLockObject and ReleaseLockObject. The handle type becomes MessageHandle and the namespace holding LanguageSupport and ThisModule becomes CrtImplementationDetails.

This must be a pure rename. The order inside the constrained region stays the same, with the increment and bComplete kept together in the finally. The 128-byte allocation, the value 32 for the exit-list size and the encode step all stay unchanged. The fields stay typed void* rather than as function pointers, because the existing comment says Mono cannot load fields typed that way. Comments that mention the old names have to be rewritten so they do not go stale, including the one on ThisManagedMethod about the module that holds ThisModule.

Because Module1 is partial, the field declarations and the bodies of the renamed helpers live in another file and have to be renamed together with the call sites. The static constructor's local LanguageSupport type changes too. The std structs that the tree and list code uses, such as the wide-string and narrow-string types behind the c-string accessors, get readable names in the same pass so the references still compile. I still need to look at where MessageHandle and CrtImplementationDetails are declared, and search the rest of the project for any remaining use of the old identifiers, since a missed one breaks the build.

The existing test is the right guard and only needs its references updated. After module start it should still find the lock initialized, initializedCount equal to 1, and __exit_list_size plus __exit_list_size_app_domain equal to 32. If those hold, the increment ran exactly once, no undo fired, and exactly one domain's exit list was set up, which is the behaviour the rename must not disturb.